Dogday's state table is written as bare numbers: Idle 0, Investigate 1, Chase 2, Strike and Attacking 5, Death 6. Its comment says these sit over the base brain's state numbers, but nothing ties them to those numbers, so if the base brain ever renumbers, Dogday silently drifts. The table also has an opaque one-letter name. His strike check hardcodes 2 m even though the class already declares an attack start range. I want Dogday's states defined in terms of the base brain's named states, with a readable name matching how Boxy's states are named, and the strike range read from the constant. Behaviour should stay the same.

Right now Dogday declares a nested static class S holding integer constants: Idle = 0, Investigate = 1, Chase = 2, Strike = 5, Attacking = 5, Death = 6. Every state check goes through it: AttackClipEnded, the hit test, the gait logic that decides between stepping and standing, OnHeard, the decision loop, and ApplyPose. The comment claims these are "over the base brain's numbers", meaning a strike resolves as the brain's Attack and a death as its Dead. That claim is only true as long as someone keeps the literals in step by hand. Nothing in the code enforces it.

The fix I want is to define each Dogday state as an alias of the base brain's constant. Idle maps to Search, Investigate to Observe, Chase to CreatureBrain.Chase, Strike and Attacking both to Attack, and Death to Dead. I'm matching the meaning the comment already gives, and I expect the current literals probably equal those base values, but I should confirm that against the base brain before relying on it. If any literal differs, this stops being a pure rename and changes which animation or branch fires. The name S becomes DogdayState, mirroring BoxyState, which Boxy's file adopts in place of its single-letter E. Both creatures then read the same way.

I'm keeping a class of int constants rather than switching to an enum like Boxy's. Dogday's code compares State directly and uses the values as switch case labels in ApplyPose. With const ints, the existing (int) casts in ApplyPose become redundant and can go, and no new casts appear anywhere else. An enum would mean adding casts at every comparison, which is noise for no gain here.

One naming detail matters. Inside DogdayState, a bare Chase would refer to the member being declared, so that entry has to name CreatureBrain.Chase explicitly. Boxy does the same with CreatureBrain.Retreat and CreatureBrain.Attack. Search, Observe, Attack and Dead have no clashing member in the class, so they resolve to the inherited constants through the enclosing type. Attack needs a quick check: DogdayState has Attacking and Strike but no member named Attack, so the bare name should still reach the base constant. Strike and Attacking stay as two names for one value. OnHeard reads naturally with Attacking, the strike code with Strike, and since they share a value the behaviour doesn't depend on which name is used.

Separately, the decision loop calls CanStrike(seen, 2f) twice, once for starting the swing and once for the still-recovering branch. The class already declares AttackStartRange = 2f, so both calls should use it. The numeric result is identical today. The point is that tuning the range later touches one place, and the two branches can't disagree.

For testing, the aim is to pin down that nothing moved. Each DogdayState member should equal its base brain counterpart, and Strike should equal Attacking. A Dogday in range and past recoverUntil should enter Strike. One in range but still recovering should stay in Chase and keep closing in. An unseen player heard during Chase or Attacking should be ignored. A death pose should still fire the KillEnemy trigger, with the death sound only when the pose isn't the initial one. It's also worth syncing a state value from the server to a client and confirming ApplyPose lands on the same switch cases as before.